This control's filter setup no longer compiles because the comparison enum it uses has renamed its members to PascalCase, so `eFieldComparison.equal` no longer exists. The filter on Typ and TabType has to build against the renamed enum and match the same rows as before.

The method builds a Velrinex.Database.cFilter with two comparisons. The first matches Typ against QueryTableName joined directly to currentItem.MaintainSQLTable. The second is ANDed and matches TabType against currentItem.MaintainSQLField. Both pass `eFieldComparison.equal`, and that enum member now appears to be spelled `Equal`. The print manager is being switched to different calls with different arguments at the same time, not just renamed members, so it says little about a broader API rename. The fix is simply to use `eFieldComparison.Equal` in both comparisons. I keep the values, the concatenation with no separator, the AND conjunction and the GetDataTableAsync call exactly as they are, so the meaning of the filter does not change.

Other uses of the lowercase member elsewhere probably need the same rename, and the build will reveal them. A test should check that the filter still has two equal comparisons. The first is on Typ with the concatenated value. The second is on TabType, joined with AND. The test should also check that the same rows come back as before.